Under Mono, saving the product-edit form writes its bound fields into the row through a one-line loop copied into many forms. The copies have drifted: only the stock entry form writes the text boxes last. Date columns bound to both a picker and a text box can save the wrong value. Every form should save the same way.

In the product edit form, the save handler recomputes the stock text box from the bought and sold quantities. It then calls Validate and runs an inline loop. The loop calls WriteValue on each binding of TrecebermercadoriasBindingSource's CurrencyManager and ignores any error. After that it calls EndEdit and UpdateAll. The loop writes the bindings in whatever order they are registered. The stock entry form, festoque, already sorts them so that text boxes are written last, because a DateTimePicker bound to the same column may not hold the date, while the text box does. Here that sorting is missing.

Rather than paste the sorted loop into this form too, I'm putting a single write helper in the shared module mdl. It takes a BindingSource and writes the bindings with TextBox bindings last. The read loops get a matching helper. I'm replacing every copy in the other forms as well. Validate, EndEdit and UpdateAll stay where they are. A test should edit a row that has a date bound to both a picker and a text box, save it, and check that the text box's date reaches the database.